The player test rig cannot exercise the drone yet. With the drone unlocked and charged, pressing key 4 should launch it where there is signal. The movement keys should then fly it. A QR code held in its sights for about two seconds should be recorded in the gallery and persisted. Outside the signal, launching should fail with the no-power sound. The rig today lacks pieces the drone path and the gallery save depend on, so these scenarios cannot be tested.

The rig builds the player from parts: hands, smoke trail, sounds, subtitles, and a menu with loader and subtitle interface. It blank-fills Inventar's sprite renderers and clears what the player looks at. Nothing gives Inventar a drone to launch, so pressing Alpha4 in a test probably has nothing to instantiate. Probably nothing on the menu saves the gallery, so the test's check of the "_Gallery_State_3" PlayerPrefs key would have nothing to satisfy it. HandLocomotion is probably also touched once the player flies or moves in this mode. I still need to check that in the code.

I'll set Inventar.DronPrefab to a prefab-like object. The object is a "Drone" GameObject under an inactive "Assets" holder. Instantiated copies then start active, while the template itself never runs Awake or Update. On it I add DronController, TakeItem, ItemController, DoController and Dron_Fog. I add all of them first and only then call Fill on each. That way any component's blank-fill that looks up a sibling finds it already present. The alternative is an active prefab placed in the scene, which would tick its own scripts and confuse the tests. I'll also add Save_Controller to the menu and a HandLocomotion child under Root.

The tests should pin down three things. First, key 4 sets DronState and yields a Dron_Control. Second, holding W gives velocity along the drone's forward. Third, a ray held on a QR code for 2.3 s sets Menu.Gallery_State[3] and the PlayerPrefs entry. A second case enters a signal-off trigger and checks that the launch fails, with Shteker_Sound's clip set to NoPower. It then enters a signal-on trigger and checks that the launch succeeds. Both cases should end with no exceptions.